The field `phaseCount` in this level-tree list view is misleading. It actually holds the total number of tree data entries, which is phases plus the extra level rows. Inside `ScrollToChapter`-style logic, a local named `mRectTransform` holds a height, not a transform. Rename these so the names say what they hold, with no change in behaviour, so later edits to the layout and scroll math are less error-prone.

The class keeps a private `phaseCount` field. It is assigned `phaseCount + needAddRow`: a parameter of the same name plus the rows added for each phase. Its value then sizes `mLevelTreeDatas`. So the field is the length of the tree data array, not a count of phases. Worse, `this.phaseCount = phaseCount + ...` relies on `this.` to tell the field from the parameter, which is easy to misread. I'm renaming the field to `treeDataCount`, because that is what it measures. I'm leaving the parameter's name as it is, since that one really is a phase count. In the scroll code, the local `mRectTransform` holds `rect.height` of the ScrollRect's RectTransform. Its `m` prefix suggests a member, and its name suggests a component. `viewHeight` matches the clamp comment, which says "view 800".

Any other uses of the old field name in this file must be updated too, probably item-count setup for `loopListView`. It is private, so nothing outside the class should break, but I still need to check. The clamp logic stays identical: if `endMovePosition + viewHeight` exceeds `maxScrollContentHeight`, it snaps back. A check should confirm that the array length and the scroll target are unchanged for a sample layout.